In DrawBackground, the position used to draw star layers and the blue cloud is named FontPos, as if it were for text. Two throwaway integers, X and Y, exist only to build it. This makes the background code misleading to read. Rename and simplify it without changing what is drawn.

DrawBackground sets up a Vector2 called FontPos from two locals, X and Y, that are both zero and are never used again. Inside the loop it picks a star texture by index, sets the vector's X to 0 and its Y to StarPieces[x], and draws with spriteBatch. After the loop it reuses the same vector at BlueCloudY to draw Cloud tinted with CloudColor. Nothing here involves fonts, so the name is probably left over from copied text-drawing code.

I'll build the vector directly as new Vector2(0, 0), drop the two integers, and call it Position everywhere in the method. I'm not turning the draws into one-off vector literals, because that would change the method's shape more than needed. The vector is local to the method, so nothing outside it changes. Drawing behaviour stays identical: the same textures, coordinates and colours. The only check needed is a visual one, that the stars and cloud still render in the same places.